In the Abgleich (reconciliation) module's ribbon, the three selection dialogs for Fibu, Kore and Euro cannot be opened. Their menu numbers 1218, 1221 and 1222 have no action registered, so clicking them does nothing useful. That leaves the module's own reconciliation jobs behind those selections, such as the Skonto-Steuer-Rundungen check, out of reach. Users need these entries to open the matching selection dialog. Each entry should carry a translated name. The Kore selection should only be available for firms that run cost accounting (Kore), while Fibu and Euro should always be available.

The class builds a dictionary, aktionen, that maps ribbon menu numbers to delegates calling static methods on FibuabglOpenAction. It covers 1215–1217, 1219, 1220, 1223 and more, but a comment says explicitly that 1218, 1221 and 1222 have no entries and fall through to the base class. A second section fills fcGlobal_ListWindow.Window[...] entries with CheckRecht, sName, and for some of them bReport and ImageId. The three selection numbers get none of that here either. So the ribbon either does nothing for them or gets whatever the base class does, and the jobs reachable only from those dialogs stay out of reach.

I register three delegates in aktionen that call FibuabglOpenAction.menuItem_AuswahlFibu_MenuActions, menuItem_AuswahlKore_MenuActions and menuItem_AuswahlEuro_MenuActions. I also replace the old comment with one saying what those numbers now open. Those three open-action methods probably still have to be written on FibuabglOpenAction, following the pattern of the existing menuItem_* methods. I keep the dispatch in the same dictionary instead of adding a special case, so the ribbon treats these entries like every other action.

For the window metadata I give each entry a CheckRecht delegate and an NLS-translated sName. Fibu and Euro always return true. Kore returns gbFirmaMitKore, so firms without cost accounting don't see or can't use the Kore selection. I set only these two fields. Whether the entries also need bReport or an ImageId, as 1226 has, still needs a look at how the base list window handles missing values. The translation keys "Auswahl Fibu-Abgleich", "Auswahl Kore-Abgleich" and "Auswahl Euro-Abgleich" probably need entries in the NLS tables as well.

Tests should drive the ribbon by number and check that the dialog actually opens. Action 1218 should show dlgAuswahlFibuAbgleich, and its buttons should open the downstream job dialogs. For example, pbZink should open dlgSkontoSteuerRundungen, whose table should list only vouchers whose SK lines have opposed signs. Equivalent checks for 1221 and 1222 should confirm each opens its own selection dialog. The Euro jobs should be exercised against a firm in the currency union, since they only apply there.